Several result objects that the signal pipeline reads expose members with short, meaningless names, such as single letters and codes like dbs, dbq, dcy or dot. This file reads many of them when it builds the diagnostic snapshot and applies the timeframe-conflict rules. Nobody can tell what a snapshot column holds, or which flag a rule sets, without tracing it back to its definition. Please give these members descriptive names everywhere they are used. The fields, the snapshot values and the signal behaviour must stay exactly as they are today.

This file touches the renamed members in three places. In the timeframe-conflict block, a downgrade from SignalStrength.B to SignalStrength.a sets state.hdo.hcz.b, and an upgrade to B sets state.hdo.hcz.C. In the snapshot builder, gpf through gpl read cdp.A, dbs, dbq, dbr and B, and cdq.A, dbz, dbu and a. The later block reads cdz.C, cdr.a, cdy.A, cdv.A.A, cdv.dgw.A, cea.A/dcy/a/B and ceb.A/a/B/b/C. In the liquidity-run loop, runs are inserted into context.dot. None of these names says anything about its value.

The real change is in the type definitions. Once the members there are renamed, every consumer has to follow or the build breaks. This file is one of those consumers. Another consumer already reads cdp.Settings6, cdq.Profile, cdv.Entry, cdv.Exit.Kind, cdx.IsTriggered and cdt.Quality, so I should use the same names here and keep them consistent. For the rest I pick names that fit how each value is used. In cdp, A becomes Settings6, dbs becomes RunLength, dbq becomes WindowSettings, dbr becomes Threshold and B becomes Weight. In cdq, A becomes Profile, dbz becomes Bars, dbu becomes IsConfirmed and a becomes IsActive. The cea members become Mode, SizeMultiplier, tScore and cScore. The ceb members become TargetPrice, SecondTargetPrice, StopPrice, StopTicks and TargetTicks. hcz becomes Mtf, and context.dot becomes Orders.

I could add readable properties as aliases and leave the old fields in place. That would keep two names for the same storage and invite drift, so a straight rename is cleaner. I also leave the outer holders alone for now: hdo, hcw, hdm and the snapshot keys such as gpf, aJ and Q. Renaming the snapshot keys might change how snapshots are serialized or consumed, and that is a separate decision.

The main hazard is casing. Several types have members that differ only by case: cdq.A and cdq.a, ceb.A and ceb.a, ceb.B and ceb.b, and cea.A and cea.a. Each one must map to its own new name, and I need to check every pair against its definition. Swapping StopPrice and StopTicks, or Profile and IsActive, would still compile if the types happened to line up, and it would quietly corrupt the snapshot. The casts also have to stay where they are: (int) on Settings6, Profile and WindowSettings. The null guards on cdp and cdq and their fallbacks of 0, 0d and -1d must stay unchanged. Mtf.b must still be set only on the downgrade branch and Mtf.C only on the upgrade branch.

Other files clearly move with this. The workspace-building code uses the new cdp, cdq, cdv, cdx and cdt names. The CSV writer now reads entropyResult.Value. A drawing helper calls elements.Reset and elements.Update. The settings and session entry structs get their own renames. I still need to search the whole project for any remaining reader of the old member names, including string-based or reflective access that the compiler would not catch.

A clean build proves the references are consistent, but it cannot prove the mapping is right. A useful test runs the same bar sequence and captures the snapshot fields gpf through gpl and gpv through al. It then asserts that they match the values produced before the rename, with particular attention to the case-paired members. A second check should confirm that the conflict logic still sets the same Mtf flags and the same hco transitions. It should also confirm that the liquidity runs still land in context.Orders in their original order: the loop walks backwards and inserts each run at index 0.